The onboarding stage is kept in the "PageFlow" preference as bare integers such as 5 and 4, scattered through many view models. Nobody can tell what a given number means, and one mistyped value sends users to the wrong screen. Each stage should be referred to by a readable name instead.

Right now this view model writes 5 to "PageFlow" after SaveFavouriteStore returns code 200, then pushes DashboatdScannerView. Elsewhere it reads "PageFlow" and pushes ProfileView only when the value equals 5. Other view models set 1, 2, 4 and 5 at different onboarding steps. The meaning of each number lives only in people's heads, so a reader has to know that 5 means "onboarding finished." I want an enum in Utility, PageFlow, with members such as Registration, ValuesPack, Subscription and Done. Every call site would cast it to int when setting or comparing.

The stored values must stay the same integers (Done as 5, Subscription as 4, and so on), or users who already have a saved preference will be routed wrongly after an update. I keep storing an int rather than a string for the same reason. The unused locals that several view models read from "PageFlow" can go at the same time. A test should check that each enum member keeps its old numeric value and that the Done check still routes to ProfileView.